The test modules for rules and for jobs each keep their own private copies of the same small helpers. These helpers write and read a registry value, find which list group a row sits in, and create an Auto Block filter entry. The copies differ only in name and in small details, so they drift apart. I want a single shared set that every test module uses, so a fix lands in one place.

RuleTests declares Put, Read, GroupOf and AutoBlock as private members. JobTests has the same logic under other names: SetValue, GetValue, GroupOf and AddAutoBlock. Its AddAutoBlock writes PathToFile under "C:\Tools\" instead of "C:\p\". The shared Harness module already holds helpers such as Row, and both GroupOf copies call Row and Check. I'll move the helpers into Harness as public members and keep the RuleTests names, Put, Read, GroupOf and AutoBlock, since those are shorter. Then I delete both sets of private copies. A shared module is better than having one test module call into the other, because neither test module should depend on the other's internals.

JobTests then needs its calls renamed: SetValue becomes Put and AddAutoBlock becomes AutoBlock. Its GetValue calls probably need renaming to Read too, and I still need to check where they are. The AutoBlock path prefix changes to "C:\p\" for JobTests. The job test shown checks group membership by name, so that is probably fine, but any assertion on PathToFile still needs a look. Read keeps its behaviour: it returns Nothing when the key is missing and closes the key after reading. The existing rule and job tests should still pass, though the move changes the AutoBlock path prefix that JobTests writes.